The test KategorienbaumLegtGruppenAnUndOrdnetSieZu creates the kundenkategorienzuordnung table by hand before it runs. The test should stop doing that. It should use the tenant database as it comes, so that it tests the real schema and does not clash with a table that already exists.

Right now the test logs in and then sends one MandantFixture.Mysql call. That call inserts the root category 'Kundenkategorien' with KategorienID 2, lft 1, rgt 2 and root 2, and it also creates kundenkategorienzuordnung with KundenID, KategorienID and a composite primary key. My guess is the tenant schema now provides that mapping table, so the hand-made CREATE TABLE would fail with "table exists". It also risks hiding a table definition that differs from the real one. The fix is to keep only the INSERT. I prefer that to adding IF NOT EXISTS, because with IF NOT EXISTS the test would quietly pass against a schema that lacks the table.

I still need to confirm that the tenant setup used by the fixture really creates kundenkategorienzuordnung, and check which columns and key it has, because the test assigns customers to categories through that table. Nothing else in the test needs to change. The test should keep proving that the group is created and the assignment lands in the real table.